The batch window lets me queue input files with a name and a mencoder script for each row, but nothing in it actually runs the encodes. I have to copy every command out and run it by hand. I want a way to start the whole batch from the window. Each queued row should be encoded in list order, one after another rather than all at once, and each output should be an .avi named after the row's file name and placed in the same folder as its input. That makes the queue useful instead of just a list.

Today the form holds a BatchFiles list view that AddFiles fills, and each row carries four subitems: a file name without extension, something in column 1, the script text, and the file path. An Item_To_Encode type already wraps those four values, with getFilePath, getfileName_MissingExtension and getScript accessors. Nothing consumes the rows, though. The only button is AddFiles, so queued work just sits in the list and there is nothing to trigger mencoder.

I'll add a Run button next to AddFiles and a Run_Click handler. The handler walks BatchFiles.Items in order and builds an Item_To_Encode from the four subitems, so the accessors I rely on are the ones the rest of the code already uses. I build the output path with Path.Combine on the input's directory plus the name and ".avi". I start mencoder through ProcessStartInfo with UseShellExecute off, and I call WaitForExit before moving to the next row. I quote the input and output paths because folders can contain spaces. The script goes in verbatim, since it is meant to be a fragment of mencoder arguments. Running rows one at a time keeps the machine from being swamped, and it keeps the outputs deterministic when a test checks them. The trade-off is that the UI thread blocks for the whole batch. For a first cut I accept that, and moving the work to a background worker can come later. The handler assumes mencoder is on PATH, and it does nothing special when a row's process fails. Process.Start throwing if mencoder is missing probably needs a look later.

In the designer code the button needs its fields set: location 653,256, size 82x24, TabIndex 2, Name "Run", and the Click wiring. It also has to be added to Controls. The Name matters because a test can find the button by looking up "Run" in the form's Controls.

The test should create a temporary folder and put two empty .yuv inputs in it. It adds them through AddFilesToBatch, renames the rows to "first" and "second", and sets a rawvideo script that works on empty input. Then it clicks Run and asserts that both first.avi and second.avi exist beside the inputs and are non-empty. That pins down the naming, the folder placement, and the fact that every row runs before the click returns. Afterwards it deletes the folder.